The TB_Client telemetry code is hard to read because several names don't say what they mean. The multiplayer-session flag is called `spORmp`, which reads like "singleplayer or multiplayer" and doesn't say which value means which. The game-profile watcher field in `Telemetry` is a cryptic `gGP`. The SDK telemetry type is spelled out with its full namespace in some places but not others. A few code comments are still in Czech. I want these renamed and translated so the code is clear to English readers, with no change in behaviour.

Right now `Nastaveni.spORmp` is a static bool. Its doc comment already says it is true while a multiplayer session runs. The processes checker sets it from `config.checkSessionGame()`. `Telemetry` reads it to decide whether to query the TruckersMP server when the state is "-" or "err". A test asserts it is true after a multiplayer scenario. The name hides that meaning. Someone reading `spORmp == true` has to check the comment to learn that true means multiplayer. I'm renaming it to `multiplayer` so the name and the comment agree. I'm doing a plain rename instead of turning it into an enum or an "isSingleplayer" flag with the opposite meaning. Either of those would mean touching every writer and risking an inverted condition. Every use has to follow the rename: the field, the setter in the controller, the check and its nearby comment in `Telemetry`, and the test assertion. A missed use in code would fail to compile, so the compiler confirms I found all of those; the comment has to be checked by hand.

In `Telemetry`, `gGP` holds the `getGameProfile` instance. The code creates it on start and sets `alive = false` on stop and while the game is unpaused. It calls `threadStart()` while the game is paused. I'm calling it `profileWatcher` because that describes its role. The class name `getGameProfile` is odd for a type. I'm leaving it alone because renaming it would reach beyond this tidy-up.

The field `data` and the handler `TelemetryData` write the type as `SCSSdkClient.Object.SCSTelemetry`. I'm shortening both to `SCSTelemetry`. That only works if a matching using directive is in scope, so I still need to check the file's usings. I also need to check that no other type called `SCSTelemetry` makes the name ambiguous.

The Czech comments in the save parsers and the console-log check become English: "finds the trailer", "finds the first mention of the active job", and "t_locked_fps changed through the console". I'm keeping their meaning and leaving the logic untouched. This is a rename only, so the existing multiplayer test just needs its assertion updated to `Nastaveni.multiplayer`. It should pass unchanged otherwise, and that confirms the flag is still set from `checkSessionGame()`.